The compiler warns about several local variables that are assigned and never read. In this file, three places instantiate HolyEffect and store the result in a local named effect that is never used. The same pattern appears in other scripts. The warnings clutter the build output and hide warnings that matter. The goal is a clean warning list with every visual effect still spawning at the same position and rotation.

In AgentFiring, the gun-enable path and two pickup branches in the collision handler each call Instantiate on HolyEffect. They place it half a unit above gunModel or the collided object and cast the result to GameObject in a local called effect. Nothing reads effect afterward. The compiler reports an unused-variable warning, and the cast is pointless work that could even throw if HolyEffect were not a GameObject. The fix is to drop the local and the cast and keep the bare Instantiate call with the same position vector and Quaternion.identity. Spawning and placement stay the same. I considered using the returned object instead, for example to schedule a Destroy on the effect. That would change behaviour, though, and this is only meant as warning cleanup.

The same cleanup belongs in the other scripts that show the pattern. HealthController and KillBonusManager have unused HolyEffect locals, and BulletController has an unused BloodSplat local. Locals that are read once, such as randnum, randNum, hc, height and width, can be inlined. When inlining a Random.Range call I keep exactly one call per decision so the odds stay the same. There is no logic to test beyond checking that the build shows no more of these warnings. In play, the holy effect should still appear above the picked-up gun and above gift drops.